Opening a co-op room from the stage battle screen and joining one from the co-op lobby run two separate copies of the same room-entry steps, and they have drifted apart. A room the player opens does not show the room message in its waiting page's input field, but a joined room does. Both paths should enter rooms the same way, so fixes only have to be made once.

StageBattleMode, after registering the socket, enters the room as owner through CoopLobbySocket.EnterRoom. It shows the join-failure alert if CoopLobbySocket.IsInRoom is false, then builds a CoopRoomWaitingNavPage, pushes it and sends the room log. CoopLobbyPage's private Enter does almost the same for joining, but it also fills page.InputField from GlobalSocket.Room.roomMessage. It hardcodes _isRoomOwner false and the log flags as (false, true). I'll make one internal static Enter on CoopLobbyPage that takes the prefab, room, an owner flag and the password. The old instance Enter just returns it, so its callers stay as they are, and StageBattleMode calls it directly.

Since it becomes static, it can't use the instance pageManager, so it must push through MainGameController.RunningGame.pageManager. The static Instantiate still works. The log flags become (owner, !owner). With an empty password the code stays "3", which is what the owner path already sends. The one intended behaviour change is that owned rooms now get the room message. A test should pin down that _isRoomOwner, the log arguments and the message field are correct for both the owner and the member case, and that a failed entry still alerts and pushes no page.